The chess puzzles game has no real prefab yet, and its game class is an empty stub. It needs a working prefab with the same chess board, squares and pieces as the two-player chess game. That lets puzzles be played and tested by tapping squares.

The Chess2 scene builder already knows how to make a full chess board. Its Board method builds the squares, the pieces from their prefab, the move indicators, highlights, sounds and touch handling, and returns the ChessSharedCore. Its Child helper parents a new GameObject at a local position. Both are private statics, so a separate puzzles builder in the same namespace can't reach them. I'd rather call them than copy the board construction. Then the puzzles board keeps the same hierarchy (Board/Squares/e2) that the shared core and tests expect, and it can't drift from chess.

The smallest change is to make Board and Child internal. Public isn't needed, since the new builder lives in CalveNor.Scenes in the same assembly. Board's behaviour doesn't change. Other Chess2 helpers, such as the button one, stay private.

The puzzles builder will pass its own root and an orthographic camera to Board, and hand the core to PuzzleGame. Tests should tap squares found under Board/Squares in the instantiated prefab. They should check the FEN and which pieces were set up, and that taps only select the side to move.